The letter classes in JalteRio.Letters report a dataset as complete too easily and behave inconsistently. A letter with blank pay frequency or opt-in date still counts as complete if the base fields are filled, and the reverse also holds. A null PayFrequency throws instead of counting as blank. The "Equal" contribution comparison says a percentage matches a same-valued pound amount. The 30/12/1899 "no date" check depends on the machine's culture. Serialisation failures leave no message for callers to read. I want completeness, equality and error reporting to be strict and predictable across the letter types.

Right now IsLetterDatasetComplete calls PayFrequency.Trim() and OptInDate.Trim(). A null string makes that throw. The local result is then OR-ed with base.IsLetterDatasetComplete, so either half alone is enough to call the dataset complete. The sibling letter classes have the same OR, and their comments say outright that either condition suffices. That is the wrong meaning for "complete". A letter missing its opt-in date should not pass just because the base fields are present. The fix is to AND the two results, and to test for blank with string.IsNullOrWhiteSpace so that null counts as blank rather than throwing. I rewrite the comment so it describes the AND.

The OptInDate getter and the validation routine both compare against System.Convert.ToDateTime("30/12/1899"). That parse uses the current culture. Under a month-first culture it probably fails or gives a different date. Using new DateTime(1899, 12, 30) removes the culture dependence and keeps the same meaning: the OLE zero date counts as unset, like DateTime.MinValue. I change it in both places so the getter and the validation stay in agreement.

The contribution comparison checks EmployerContribution == EmployeeContribution and ignores the indicators. So 5 percent and £5 give "Equal". I add a check that EmployerContributionIndicator equals EmployeeContributionIndicator. The doubles are still compared exactly, so 5.0 and 5.00001 still give "NA". I update the comment to match.

In the serialisation catch block the exception text only goes to the console, and the method returns an empty string. I also assign it to Message so callers can find out why the result is empty. Matching changes apply to the other letter classes, including LetterL2L3 and the deferral-date letters, so they all behave alike.

Tests should cover these cases:
- Completeness is false when only the local fields or only the base fields are complete.
- A null PayFrequency gives false instead of throwing.
- An opt-in date of 30/12/1899 yields an empty OptInDate under a US culture.
- Equal amounts with different indicators give "NA".
- A forced serialisation failure fills Message.